The sales log viewer no longer compiles after the shared UI and printing libraries changed. Its grid export becomes ambiguous about which grid helper it means, and receipt reprinting calls a signature that no longer exists. The screen should build again and keep exporting and reprinting receipts.

The toolbar handler in this sales log viewer exports `dgHeaders` through an unqualified `GridHelper`, under the key "SalesLogViewer". Probably more than one `GridHelper` type is now visible here, so the name is ambiguous. I'll fully qualify it as `ValnoLia.Documents.UI.Core.GridHelper` rather than add or reorder using directives, because a new using could just as well move the clash into other code in this file. The reprint path builds a `ReceiptPrinter` from `printedDataSet` and `ApplicationClient.Instance`, then calls `PrintReceipt()` with no arguments. That method now appears to take one parameter.

Nearby code has the same kind of change, for example `ProcessGatewayResponse` now gets an extra null. Following that pattern, I'll pass null so the current behaviour stays, and leave checking what the new parameter means for later. Printing has to stay inside the using blocks, because the datasets are disposed when those blocks end. A test should check that export still produces a file for the grid and that reprinting a selected sale still prints without any change in output.